Three problems in the department organisation code need fixing. First, the department rights filter can throw when a user has no DeptId. Second, saving a department with no order given stores the blank submitted value, even though a generated order number is returned to the caller. Third, rebuilding the hierarchical names stored in sys_a2_100 keeps matching after the selected department code is found. These leave saved data wrong or inconsistent, and the first can crash filtering for users without a department.

In the rights check, the condition calls user.DeptId.Equals("0"). If DeptId is null, that call throws before the filter is built. Writing it as "0".Equals(user.DeptId) keeps the same result for any non-null value and simply returns false for null. For such a user the rights clause is then appended, the same as for any other department other than "0". The comment above it notes that this check does not test the "( (1 = 1) )" form. I'm leaving that part as it is.

In the department save, orderNo is the value that reaches the result, and the existing comment admits that a generated orderNo never reaches the row. Sending msDept.deptOrder to sys_a2_60 means the stored order and the reported order can differ. I'll write orderNo instead and reword the comment to match. I still need to check that orderNo is always assigned before this statement runs on both the insert and update paths, and that escapeSql handles it the same way it handled deptOrder.

In the name rebuild loop, when partName equals selDeptCode, tmpStr is set to newDeptChName + "-" + allParentName + the row's sys_a2_20. The loop then keeps going, and later parts can overwrite tmpStr or append to allParentName. Breaking at that point keeps the name built at the matched segment. I should probably check what the earlier branches do with allParentName so the break doesn't cut off anything needed.

Tests should cover a null DeptId not throwing, a save with a blank order storing the generated number, and a nested rename producing the expected sys_a2_100.